Two animation playback bugs need fixing. On a looping clip, an event crossed in the same update that wraps into the next loop never fires in that next iteration. Separately, crossfading to a one-shot clip at a time past its end leaves the controller stuck in a crossfade even after playback has stopped. Events should fire once per loop iteration, and a stopped clip should never count as crossfading.

In the event loop, every event crossed during an update is added to _firedEvents, which suppresses it for the rest of the iteration. When the update wraps, an event like "late" at 0.97 is crossed in the old iteration before the wrap point. It is still recorded as fired, so when the new iteration reaches 0.97 it is skipped. I'll add the event to _firedEvents only if loopSpan is zero, or if evtTime is already within the reached position relative to end, respecting direction (<= end going forward, >= end going backward). It still goes into _firedEventsThisUpdate and still invokes OnAnimEvent, so it fires exactly once at the crossing. A test should assert fired == 1 after the wrap and fired == 2 once the next iteration passes 0.975, with LoopCount still 1.

Separately, after ApplyPreviewPose restores state, _crossfading is copied back from the cached isCrossfading flag. If the seek put a one-shot clip past its end, Playing is false, but the crossfade flag survives. I'll require Playing and a non-null _clip. The sibling controller needs the same two fixes. The test should crossfade at 1.5 on a non-looping clip and, after updating, assert neither Playing nor IsCrossfading.